Npcs placed from a scene unit never enter the scene's spatial space. The world only adds its users there, so spatial queries (such as the world looking for teammate npcs) can't find npcs. Placed npcs should stand in the space until they are removed.

Today the npc manager's add path builds the NpcInfo from the Data_Unit, sets its face direction and SceneContext, and links it into m_Npcs. It never touches the spatial system. RemoveNpc just drops the entry from m_Npcs. The world puts only users into the space, so nothing ever puts npcs there. Any circle query around an npc comes back without it, and teammate lookups fail. The natural place to fix this is where the npc joins and leaves the manager. That way every caller, including context.AddNpc and direct manager calls, gets the same behaviour. On add, after linking, I call AddObj with npc.SpaceObject. On remove, I look the npc up first and call RemoveObj before dropping it from m_Npcs.

Both sides guard against a null SpatialSystem, since a context may not have one. Remove also guards against an unknown id. The refused-id path returns before anything is added, so it leaves no stray object in the space. A test should place an npc, find it with GetObjectInCircle near its position, and check that the next id follows and that a used id is refused. That second add from the same unit puts another npc at the same spot. So after removing the first, the circle should hold exactly one object, not zero.